FLVER files written by the tool do not read back correctly. Every mesh writes out the index data of every faceset in the model, not just its own, so the data block repeats index buffers and grows with each extra mesh. The index buffer offsets stored in the faceset headers do not point at where the indices actually end up. Each mesh's default bone is also saved as 0, whatever it was set to. A written model should read back with the same indices, vertices and default bones, with each mesh's data stored once.

Right now `WriteIndicesAndVertices` loops over all of `flver.Facesets` for every mesh. Each mesh therefore writes the whole model's index data before its own vertices, and every index buffer lands in the file once per mesh. The faceset headers are written earlier, and their buffer offsets come from a running `facesetBufferOffset` that assumes the index buffers sit back to back. In practice they are interleaved with vertex buffers, so even without the duplication those offsets would be wrong. Separately, the mesh header writes a literal 0 for `DefaultBoneIndex`, so any non-zero default bone is lost.

The mesh already knows which facesets it owns through `FirstFacesetIndex` and `FacesetIndexCount`, which index into `flver.FacesetIndices`. So I'll loop over that range and pick each faceset through the indirection. For the offsets I'll use the late-patch approach that vertex info already relies on with `viLateData`. The caller records where each faceset header starts and passes that list in. Just before writing a faceset's indices, I seek to its header plus 12 and write the current position relative to `startDataOffset`, then seek back. That is simpler than predicting the interleaved layout up front. `Flver` has to collect the header positions and pass them through. The serialize-time offset can stay as a placeholder that gets overwritten.

A round-trip test should set a non-zero `DefaultBoneIndex` on one mesh and check that it comes back. It should compare each mesh's indices and vertices after reading. It should also assert the data block length stored in the header: one padded index buffer plus the vertices per mesh, with no repeats. Including a material parameter built with the public constructor in that model also covers default construction on the write path.